A slot that holds a game item can still be filled by drag-and-drop while it is locked. Drops also skip the widget's item check, so items it should refuse get placed. A locked slot should refuse drops, and only items the management widget allows should be placed.

Right now GetPutable reports a slot as putable whenever the first content is a GameItemInstance. It never looks at the optional isLock delegate. PutData fires OnGameitemChanged for any GameItemInstance. The comment says the widget check runs only when an item is chosen from the list, so the drop path misses both rules. A locked slot accepts drops, and managementWidget.CheckItemCanSet is never called for dropped items.

I'll treat isLock as optional and call it only when it is non-null, in both GetPutable and PutData. I also want PutData itself to enforce CheckItemCanSet on cc.template, so a bad put is refused even if something skips GetPutable. GetPutable stays loose about item type and only gains the lock check, and I'll update the comment to match. A test should confirm three things: a locked slot reports not putable and ignores PutData, an item the widget rejects doesn't fire OnGameitemChanged, and a null isLock behaves as unlocked.